The transfer tests do not cover three behaviours users rely on. First, a transfer offer turned down during the summer window should return the next day as a better second offer from the same club. Second, the scout should refuse a repeat search for a position already being searched, and should run no more searches at once than his rating allows. Third, a quick scout search should cost coins, and a user with no coins should be offered the coin packs. These tests also draw random numbers, so they should draw the same numbers on every run, letting a failure be reproduced.

The test class already drives a full career through the test game. It advances dates, reads mail, and checks clubs and mail types, and it already covers blocked transfers. It does not cover the follow-up after a first offer is rejected, or the scout search flow at all. Transfer offers and their fees probably depend on UnityEngine.Random. A test that picks "the first unanswered TransferOfferReceived1 with a positive fee" can therefore see different offers on different runs. So I seed the generator in the class constructor with a fixed value. xUnit builds a new instance for each test, so each test starts from the same state. That is simpler than seeding inside every test, and it does not touch production code.

For the rejected offer, I advance to one day after the summer window opens and take an informational first offer that carries a fee. I note its fee through TransferMarket.GetTransferNegotiationPayement, then back out of the mail. Then I assert that the mail is gone and that no TransferOfferReceived2 for that player exists yet. That matters, because the follow-up has to wait a day and not come back at once. After one more day there must be exactly one second offer for the same player from the same club. Its computed payment must be strictly higher than the first, and the player must still belong to my club. Comparing computed payments, not raw _value fields, keeps the test independent of how the fee is encoded.

For the scout, I write a small helper that mirrors what the user does. It brings in ScoutSearch_Panel, sets the position dropdown, clicks search, and runs frames. The dropdown is private, so I reach it through the existing Field helper. I use a lower-league club so the scout rating is probably modest. The limit still comes from TransferMarket.GetMaxScoutSearches rather than a hard-coded number. The first search should offer a normal search on the ticker. A repeat of the same position should raise the "already searching, change criteria" warning and leave the active count at one. I then fill the remaining slots with different positions and try one more. The ticker's first button should then read CancelSearch. After declining, the count stays at the limit and the extra position is not registered. One edge case: the positions array has four entries, so the test assumes the limit is at most three. With a higher-rated scout it would index past the array. The lower-league club should keep it in range, but that is worth a look if ratings change.

For the quick search, I empty the user's coin balance and accept the paid option. The purchase-coins popup should then appear, and the search for that position should keep a duration of zero, meaning no speed-up was applied. I close the popups, grant exactly the SpeedUpScout base price, and search a different position. This time no coin pack appears, the balance drops to zero, and the duration equals GetSearchDuration minus one. That last value encodes the current speed-up rule and should be confirmed against TransferMarket before I rely on it.

Nothing outside this test file needs to change, assuming the members the tests use are reachable from tests: the panel's private field through reflection, s_scoutSearches, GetActiveScoutSearchCount and DoesScoutSearchAlreadyExist. I still need to check that they are public.

Overall, the tests pin down three things. The follow-up offer comes on the next day rather than the same frame, comes from the same club, and carries a strictly higher fee. Duplicate and over-limit scout searches are refused. A coin purchase is charged exactly once and applied only when the balance covers it.